When the phone plan window opens on a plan, the wrong entry is sometimes selected. If the same plan name appears in both the not-yet-run and the have-run lists, the have-run row index is used even when the window opens on the not-yet-run tab. When the list for the opening tab is empty, no panel appears at all. When loading fails, nothing tells the user. The window should select the named plan in the list of the tab it opens on, show the blank send or report panel when that list is empty, and report any loading failure.

Today the loader walks both tables and sets gs whenever a row's text equals PName. It does this first for the not-yet-run rows and then for the have-run rows, so the last match wins. If the name is in both lists and the window opens on the not-yet-run tab, the index comes from the other list. It can then point at the wrong row or past the end. When nothing matches, gs stays 0. Later, the code sets SelectedIndex from gj and casts SelectedItem to ListBoxItem. On an empty list that item is null, so reading li.Content throws. The empty catch (Exception) swallows the exception and borderPhone gets no child.

I'll gate each match on IRun. The not-yet-run loop only counts when !IRun, and the have-run loop only when IRun. That way gs always comes from the list that is actually shown. I could instead keep two separate indices, but only one is ever used, so the flag is simpler. The SMS window has the same two-list pattern and should get the same gating so the two behave alike. For the empty list, I'll check for a null li before the cast. I'll put Phone_send("") or Phone_StateReport("") in borderPhone and return. That is probably what a later tab change shows too, which is worth confirming. This is better than leaning on the exception.

The catch should then show "计划加载失败:" with the exception message, so real failures are no longer silent. Tests should cover four cases. A name in both lists, opened on each tab, selects the right row. An empty list on each tab shows the blank panel and no error box. A name that matches nothing selects index 0. A forced loading error shows the message.